When building the MCU block list, the loop over flash sections seems to check the wrong column for the 0xaa/0xbb markers, so sections that should be skipped may be included, or the reverse. Separately, hovering over the online-program button creates a new tooltip each time. Both need fixing.

The loop that fills MCUBlockList goes through FlashSectionNum entries. It excludes a section when its marker is 0xaa or 0xbb, but it reads the marker from FlashSection[i, 1]. The marker probably lives in column 0, so the filter tests the wrong field. Blocks could then be built from sections that are meant to be skipped, or real sections could be dropped. I am changing both comparisons to FlashSection[i, 0] and leaving the rest of the loop, including the i == 0 branch, alone. I still need to check how FlashSection is filled to confirm which column holds the marker. A test should load sections marked 0xaa and 0xbb in column 0 and check that they stay out of MCUBlockList.

In btnOnlineProgram_MouseEnter, a new ToolTip is made on every mouse entry. Those objects pile up and are never disposed, and more than one may attach to the button. I am moving the tooltip to a single field that is created once, so the handler only sets its text for the current Language.